The IPC receive and dispatch code is out of step with the logger and the IPC message definitions the rest of the project now uses, so it no longer fits. It routes incoming messages by a list of response types that doesn't match what the service sends: MFT data, NTFS drive info, MFT records and updates, heartbeats, server version replies and error responses. Replies the caller is waiting for, error replies included, may therefore never be stored for pickup. The file should log at the project's current level names and classify the service's real message types correctly.

The receive handler checks the incoming buffer, reads its message sequence number, and switches on the message type. Types in the response group set bResponse and are stored in dicIpcResponseMessage under their sequence number as a hex string. The one request type sets bRequest and goes into dicIpcRequestMessage. The response group currently lists start target, quit target, three config responses and progress. The MFT service doesn't exchange those messages. The ones it does send are drive MFT data, NTFS drive info, MFT record, MFT update, heartbeat, server version replies and error responses. Anything outside both groups never reaches either dictionary, so a caller polling for its reply probably just waits until it gives up.

I'm replacing the response group with RESPONSE_DRIVE_MFT_DATA, RESPONSE_NTFS_DRIVE_INFO, RESPONSE_MFT_RECORD, RESPONSE_MFT_UPDATE, RESPONSE_HEART_BEAT, RESPONSE_SERVER_VERSION and ERROR_RESPONSE. Putting ERROR_RESPONSE with the replies is deliberate. An error reply carries the sequence number of the request it answers, so it belongs in the same dictionary where the waiting caller looks. That lets the caller see a failure instead of timing out. The request side becomes GET_SERVER_VERSION, both in the switch and in the request processing that calls GetServerVersion. The two names have to match, or a version request would be stored but never answered.

The logging changes are a rename to the level names the other files now use. FATAL becomes EXCEPTION in every catch block, WARN becomes WARNING and INFO becomes INFORMATION. TRACE becomes DEBUG, which merges the old trace output with the existing DEBUG line in the server version path. Both will now appear at the same verbosity, and that is acceptable for channel setup and per-message receive tracing. I'm only renaming, not regrading messages: duplicate sequence numbers and retention-based deletions stay at the informational level, and send failures in GetServerVersion stay at warning. The message text and the exception format, with TargetSite, the exception string and the stack trace, stay the same.

Some edge cases are worth keeping in mind. A duplicate sequence number is still rejected with a log message and never overwrites the stored entry. That matters more now that an error reply and a normal reply could in principle share a number. The store-limit cleanup still runs only when the count exceeds IPC_RECV_MESSAGE_STORE_LIMIT, and it still removes entries older than the retention span. Heartbeat replies now pass through this path and count toward that limit, so if they arrive often and nobody collects them, the cleanup will probably trigger more often.

Other code has to move too. Every WriteLog call in the project must use the new level names, and the callers that already do so elsewhere confirm the direction. Any other reference to the old message type names, in senders and in the code that reads stored replies, needs checking, and probably needs the same rename. It's also worth confirming that clsIpcMessage builds error responses with the original request's sequence number, since the new routing depends on that.

A test should feed the handler one buffer of each listed response type, plus an error response, and assert that each lands in dicIpcResponseMessage under its sequence number. It should also check that a GET_SERVER_VERSION buffer lands in dicIpcRequestMessage and is answered by the request processing. It should confirm that a repeated sequence number leaves the first entry intact, and that a null buffer, or one with no readable sequence number, stores nothing.